The harvester does not gather resources in a match yet. It should drive to the largest resource pool, mine it in steps until its hold is full, carry the load back to the constructor, unload it into the player's scrap, and repeat. Every client must agree on how much a pool holds, and a pool that runs dry must report that on every client, not only on the machine that mined it. Otherwise piles disappear in one view and stay in another.

Today ResourcePool.Resources is a plain auto-property whose setter raises nothing. The only code that reports an empty pile is Mine, which subtracts up to the amount, fires OnResourcesEmpty when the pile hits zero, and returns what is left. That only fires where Mine runs. Clients that just receive the server's total and assign Resources never hear that the pile is gone. I am moving the empty check into the Resources setter so every assignment of zero reports it. Init then writes the backing field directly, so a field with resource index 0 does not fire the event during setup. Mine becomes a server-only subtraction that returns the remainder and relies on the server sending that total to every client. That path probably also runs on the server itself, but it still needs a look.

A harvester must not take resources out of the local count. It needs a Harvest method that works out min(amount, resources), raises OnResourcesChanged with that figure so the server can mine it, and returns it to be loaded. One detail: Harvest on an empty pile still raises the event with 0. The new harvest state and the scene wiring come along with this. The test should check that the larger pool drops by 20 per trip, that the smaller pool keeps its 100, and that the player's scrap grows by 20 on the first unload.